The test harness can only capture what the game prints while it replays text actions. Some new tests need to run arbitrary code, such as sending Initialize to a fresh object, and still see the console output. Tests that buy the unlimited jerrycan pack have no way to undo the purchase, so it leaks into later tests. Downloads made while a test holds a thread can also stall. The harness needs to support these store, boot and level tests without order-dependent failures.

Today `Play.Do` swaps `Console.Out` for a `StringWriter`, runs each action through `Program.Do` and asserts that none of them quit the game, then restores the console in a `finally`. The capture logic is tied to that action loop. The notification test needs the same capture around a `SendMessage("Initialize")` call. So I'll pull the swap-and-restore into a public `Output(Action)` and have `Do` pass its loop in as a lambda. That keeps `Do` behaving exactly as before and avoids a second copy of the redirect code. The `finally` still restores the console if an assertion throws inside the callback.

The store and level tests force or make the unlimited pack purchase. The game never takes a purchase back, and a `ManagedProduct` remembers its answer once checked. Clearing the stored preference alone would leave `IsPurchased()` true for every later test. So `Unpurchase` resets both the preference for `jerrycanUnlimited` and the product's `isPurchasedChecked` field. That field isn't public, so I reach it by reflection rather than widen the game's API just for tests. Tests call it in `finally` blocks.

Separately, tests block a pool thread while frames run. A download that needs another pool thread can then wait on the pool's slow thread injection. Raising the minimum to 8 worker and 8 IO threads during setup avoids that. The new tests cover part of this: output from a direct `Initialize` call.